The shared control library has renamed its Garvanex-prefixed controls to a Csc prefix: CscViewFooterControl, CscTableLayoutPanel, CscFlowLayoutPanel, CscCheckEdit, and the per-control style property CscControlProperties. The common video view's designer code still uses the old type and property names, so the shell no longer builds against the library. The view should move to the new names and otherwise stay exactly as it is, with the same layout, the same styles on its panel and check boxes, and the same resources, so that users see no change.

Right now InitializeComponent in this view creates a GarvanexViewFooterControl, a GarvanexTableLayoutPanel, a GarvanexFlowLayoutPanel and two GarvanexCheckEdit boxes, _aspect and _lowResoluton. It then sets GarvanexControlProperties.ControlStyle on three of them: Transparent on _flow and Title on both check boxes. The field declarations at the bottom of the designer use the same types. The plain Panels and the CustomDrawControl named _video carry no prefix, so they can stay as they are.

The library has dropped the Garvanex prefix from these control classes and from the properties object they expose. Other views in the shell are being moved to the new names at the same time, such as the video analytics editor, the auth provider selector and the test query view. This view has to follow, or the whole project fails to build. The namespaces stay as they are: the types are still under Garvanex.Controls.UserControls, Garvanex.Controls.Layouts and Garvanex.Controls.Controls. Only the class names change, plus the property name GarvanexControlProperties, which becomes CscControlProperties.

I could leave the old names working through using aliases or thin subclasses named after the old types. That would only hide the rename and leave two names for every control, which the other views clearly are not doing. A plain rename in the designer keeps this view consistent with the rest. Because it is designer code, I am editing only the type names and the property access. I am not regenerating the file, so the member order, the ApplyResources calls and the layout suspend and resume calls stay byte-for-byte the same.

Some things need care. The field garvanexViewFooterControl1 keeps its name. The resource keys and the Name assignments depend on member names, and renaming a member would risk breaking the resx lookups for no gain. The _flow field is declared with an unqualified type name, so it depends on a using directive for Garvanex.Controls.Layouts at the top of the file. That directive probably exists, since the old unqualified GarvanexFlowLayoutPanel compiled, but I will confirm it. The localizable resx for this view may hold type-name strings for these controls, used by the designer. Those still need a look, as does the non-designer partial class of VideoView, in case it refers to the old types or to GarvanexControlProperties.

Beyond this file, every view in the shell that uses these controls has to move in the same step. One of the other files also switches a using from Garvanex.Infrastructure.Bindings to Csc.Infrastructure.Bindings. A search of the solution for remaining Garvanex-prefixed control types and for the GarvanexControlProperties member will show anything missed. The compiler will catch the rest.

To verify, the shell project must build and the view must open in the designer without errors. A quick check at runtime should confirm that _flow still renders with the Transparent style and that _aspect and _lowResoluton keep the Title style and AutoWidth. Those values are what the rename must preserve. A grep-style check that no Garvanex-prefixed control type names are left would keep later edits from bringing the old names back.